Before DDC/CI is initialized, GetCurrentPBPMode reports success even though the monitor read fails. The caller then gets a zero mode it cannot tell apart from a real value. The PBP query should return false when the read fails.

The function that fills nCurrentValue from eMCCS_OPCODE_MISC_AUXILLARY_POWER_OUTPUT is probably the one behind GetCurrentPBPMode. It calls GetOpcode, drops the result, copies unCurrentValue and always returns true. The existing test already shows that GetOpcode on that opcode returns false before InitializeDDCCI. So a failed read still counts as success and hands back a meaningless value. The supported-PBP-list function has the same flaw with eMCCS_OPCODE_DPVL_POWER_ON_OFF, so I will fix both the same way.

I will keep the result of GetOpcode and return false at once if it fails. I don't want to add a separate check on whether the device is initialized. GetOpcode is the single point that knows whether the read worked, and this catches any failure, not only the uninitialized case. nCurrentValue is already zeroed and the list is already cleared before the read, so on failure the outputs stay in a defined state. In the test, I will assert that GetCurrentPBPMode returns false before InitializeDDCCI. The list function probably deserves a similar test.